The MAC message classes in the ZIGBEE namespace spell out the full namespace for their base class and for the static marshaling helper every time: `BriraVo.Communication.ADataSet` in base lists and in `StructToBytes` bodies. The interface is also written two ways, sometimes `ProtocolHdlc.IMacMessage` and sometimes plain `IMacMessage`. This makes the declarations noisy and inconsistent from class to class, and a reader can't tell whether the two interface spellings mean the same thing. I want every message class to name its base class, interface and helper the same short way, with no change in behavior or wire format.

Right now each message class (`MlmeSyncRequest`, `MlmeSyncLossIndication`, `MlmeBeaconNotifyIndication`, `MlmeCommStatusIndication`, the `MacHw*` requests and confirms, `MacErrorMessage`, `MacDeviceDescriptor`, `MacKeyDescriptor` and the rest) derives from `BriraVo.Communication.ADataSet` written out in full. Their `StructToBytes()` overrides call the generic static helper as `BriraVo.Communication.ADataSet.StructToBytes<Container>(m_container)`. The variable-length ones, `MlmeBeaconNotifyIndication` and `MacHwDataRequest`, call it the same way inside `Array.Copy` before appending the SDU. For the interface, some classes write `ProtocolHdlc.IMacMessage` and others write just `IMacMessage`. Nothing is broken. The redundancy just hides the structure of otherwise identical classes.

The mixed interface spelling is the part I have to be careful about. `MlmeBeaconNotifyIndication`, `MacHwDataRequest` and others already compile with bare `IMacMessage`, so that name resolves to something in this file. Before I collapse `ProtocolHdlc.IMacMessage` into the bare name on `MlmeSyncRequest`, `MlmeSyncLossIndication`, `MlmeCommStatusIndication` and `MacErrorMessage`, I need to confirm the bare name resolves to that same `ProtocolHdlc` interface. If it resolved to a different interface, those four classes would silently stop matching wherever the HDLC layer checks or casts for `ProtocolHdlc.IMacMessage`. I believe it is the same type, but I'll check the using directives and alias at the top of the file rather than assume.

The same goes for `ADataSet`. Dropping the `BriraVo.Communication.` prefix only works if that namespace is already imported or an alias covers it, and if no other `ADataSet` is in scope to cause ambiguity. No other file changes with this, so the file's existing imports have to carry the short names. I'll confirm that before relying on it.

For the helper call, I could keep the `ADataSet.` qualifier and only drop the namespace. But the call sits inside a class that derives from `ADataSet`, so the inherited static member is reachable unqualified, and that reads most cleanly. The one risk is overload resolution against the parameterless instance override `StructToBytes()` in the same class. The explicit type argument and the single argument only match the generic static overload, so the call still binds to the base helper and not recursively to the override. I'll still make sure no class here declares its own one-argument `StructToBytes<T>` that would shadow the base one.

The change is purely about names. `m_container` handling, the `length` prefix copy, the SDU append in `MacHwDataRequest` and `MlmeBeaconNotifyIndication`, and the struct layout attributes on `MacDeviceDescriptor` and `MacKeyDescriptor` all stay as they are. I'm deliberately not fixing the oddities the comments point out, such as the SDU length coming from the array rather than `SduLength`, or `Data.Sdu` needing to be set first. That belongs in a separate change.

For verification, the build is the main check: it must compile with no new ambiguity warnings. Beyond that, a test should serialize one fixed-size message, such as `MacHwDataConfirm`, and one variable-length message, such as `MacHwDataRequest` with a known SDU, then compare the bytes against values captured beforehand. It should also assert that `MlmeSyncRequest`, `MlmeCommStatusIndication` and `MacErrorMessage` are still assignable to `ProtocolHdlc.IMacMessage`, which pins down the one real semantic risk.